The spreadsheet import for patients ignores a Sex column. When a CSV such as patients.csv has a "Sex" header with values like F or M, those values never reach the imported patient records. The import should read that column and store each patient's sex, and leave it unset when the cell is blank. That way clinics do not have to enter it again by hand after importing.

The import test writes patients.csv with the columns Surname, First name, Patient ID, Date of birth and History. It checks names, IDs, dates of birth and the quoted History text, which lands in Notes. Nothing in the test exercises a sex column. The import probably maps headers to patient fields by name, so a "Sex" header is most likely just dropped today. I need to look at the column mapping in the import code and add Sex. The patient's Sex field is compared against a Char ("F"c), so the import has to turn the cell text into a single character. That conversion has to cope with an empty cell, as in Gray's row. Lowercase input and whole words like "Female" should probably be handled too, either normalised or rejected the same way other bad values are.

In the test I add a Sex column to the existing CSV and keep every other column and value as it was. Fox gets F, Gray gets a blank, and Hill gets M. Gray's row ends in a trailing comma after the quoted History field, so the parser must still read "late, small" as History and the empty value after it as Sex. The test checks that C1's Sex comes through as 'F'. The existing assertions on count, Notes, names and dates stay, and they confirm that the extra column does not disturb the other fields.